When the game starts with a crafting item already in the player's inventory, the steps-done count on the crafting display stays blank or wrong until the item changes again. The count should show the correct steps for the shown item from the first frame, the same as after any later update, so players are not misled about crafting progress.

In the setup for the crafting display, I fill the `CraftingItems` inventory display from "PlayerInventory" (filtered to `ItemType.Crafting`) with the single `craft` slot before I look up the `CraftingSteps` indicator. Only after that do I give it its `TextMeshProUGUI` text container and subscribe `steps.UpdateGameItem` and `steps.OnGameitemRemoved` to the slot's `OnItemUpdated` and `OnItemRemoved`. `Fill` probably connects the display to the inventory and pushes the current item into the slot straight away. If so, that first update fires before the indicator is listening and before it has anywhere to write text, so the starting item never reaches it.

The fix is ordering, not new plumbing. I wire both listeners and create the text container first, then call `Fill` last. The first item then reaches an indicator that can render it. I could instead push the current item into the indicator by hand after filling, but that duplicates what the events already do and could drift from them. I still need to check whether `UpdateGameItem` needs `textContainer` set before it runs. That is why I assign the container before `Fill`, though only after the listeners. A test should start with a crafting item that has some steps done and check that the indicator text shows them at once. It should also cover an empty start, where nothing is set. While I am in this file I am also reflowing the class summary comment, which has an awkward line break.